When the database summary report dialog cannot generate or write its workbook, for example because the target folder does not exist, the failure is not shown to the user. The exception escapes the background thread that builds the report, and the dialog shows no message. The user may think a report was written when none was. A failed report should instead show an error message on the dialog's own thread and restore the normal cursor. The dialog should stay open without a DialogResult, so the user can see that nothing was produced and can try again.

The report work runs on a worker thread. It sets the wait cursor, takes `locker`, and checks `Done`. It reads `optBasic` to choose `CurrentSheetType`. It then builds a `DatabaseSummaryReportGenerator` from either the source file path or `DBConnection`/`DBQueries`, wires events, and calls `GenerateSummaryReport`. Only after that does it set `isDone` and `Done`. Nothing catches anything. If `GenerateSummaryReport` throws, for instance because the report path points into a folder that does not exist, the exception leaves the thread method. On a non-UI thread that probably ends the process or is lost. The cursor is never reset and the user gets no explanation.

I'll put a try around the whole lock block and catch there. The `lock` statement still releases `locker` when an exception passes through. `Done` and `isDone` stay false, so a later attempt can run again. The closing code after the block probably keys off `isDone`, which needs a check so that a failure does not set `DialogResult`. The catch has to exclude `ThreadAbortException`. The comments say the thread aborts itself after the dialog closes, and abort is not an error to report. With a filter (`when !(ex is ThreadAbortException)`) the abort is never caught, so it keeps its normal unwinding.

The error has to reach the user on the window's thread. Showing a message box straight from the worker would bypass the form's thread, and the cursor must be set there too. I'll use `BeginInvoke` rather than `Invoke`. The message box is modal, and a synchronous marshal would park the worker until the user dismisses it. That gains nothing and risks blocking against the UI. The delegate sets `Cursor` back to default and then calls `MessageBoxControl.ShowErrorMessage(ex)`. To use the project's error box I need the `GaltaRio.UC.DI_UCMessageBoxControl` namespace imported.

A test should drive the real dialog with a report path whose folder has been deleted. It should click `btnOK` and pump messages until a message box appears or a timeout passes. Then it asserts three things: exactly one message was shown, `DialogResult` is still `None`, and no workbook file exists. That fixes both the visible error and the fact that a failed run is not treated as a finished one.